The generated FlatBuffers request builders, such as CreateUploadLinksRequest, call the builder's StartObject and EndObject. These are the older table-building calls. Every request type should build its tables through StartTable and EndTable so the code matches the FlatBuffers runtime API the project now targets.

CreateCreateUploadLinksRequest opens a table with StartObject(1), adds the single requests vector offset, and closes through EndCreateUploadLinksRequest, which calls EndObject and wraps the result in an Offset. The renamed runtime calls for this are StartTable and EndTable. They take the same slot count and probably return the same table offset. I am changing only the call names. The slot count of 1, the AddRequests order and CreateRequestsVector all stay as they are. I am not adding compatibility shims or wrapper methods, because swapping the calls straight across keeps the builders in line with what flatc emits for the current runtime.

This has to happen together in every generated request struct. That includes the zero-field starts like QuitCrewRequest and GetAnnouncementListRequest, and the multi-slot ones like FollowUserRequest with its 4 slots. A single leftover StartObject would probably break the build if the runtime no longer exposes it, so I still need to search the whole project for it. A test should build a CreateUploadLinksRequest with a few UploadLinkRequest entries, read it back, and check that the vector length and contents survive. It should do the same for an empty-table request.